The machine-id service tests start the service on a real Kestrel port, but the port request is unreliable. The service should listen on a loopback address with a free port the OS picks, and the test's client base address should point there.

Today the constructor builds a WebApplicationFactory for MachineId::Program with the hidden folder and CUPS config settings, then calls `UseKestrel(0)` before `StartServer()` and reads the base address from `CreateClient()`. Asking for port 0 through that overload probably binds a localhost endpoint, and Kestrel does not reliably give a usable dynamic port for "localhost". I'd rather state the endpoint exactly. So I pass the address through the "Urls" setting as `http://127.0.0.1:0` and call the parameterless `UseKestrel()`. Kestrel then binds IPv4 loopback on whatever port the OS assigns, and the client's BaseAddress reflects that port.

The same pattern now lives in the shared Hosts.Start helper that the scan tests and program hosts use. This test should match it rather than keep its own variant. The settings are chained in one WithWebHostBuilder call, so the hidden folder and cupsd.conf paths still apply. The test should pin down that the server starts and that `_url` answers requests.